Two spots in the DTM wrapper cast native pointers to void* before passing them on: the getter that exposes the native handle as an IntPtr, and the factory that builds a DTM from handles. The casts add noise and look like they mean something. They should go, with behaviour unchanged.

The handle getter wraps m_nativeDtm by casting it to void* and passing it to the IntPtr constructor. The create-from-handles path casts each of the five tables (featureArrays, pointArrays, nodeArrays, fListArrays, cListArrays) to void* before calling BcDTM_createFromHandles. C# converts any pointer type to void* implicitly, and IntPtr has a void* constructor. So these casts are probably redundant, if the fields and locals are pointers, which the existing casts suggest. Dropping them leaves the same value flowing into the same calls. The header argument still goes through IntPtr and ToPointer, because handles.Header is not itself a pointer.

I should check the declared types of m_nativeDtm and the five table variables, and the native signature's parameter types, before removing the casts. If any of them is not a plain pointer, such as an IntPtr or a pointer-to-pointer where the parameter expects something else, the implicit conversion would fail to compile or pick a different overload. The table order must stay feature, point, node, fList, cList. A test should confirm that the handle getter still returns IntPtr.Zero when no native object is attached and the real address when one is. It should also confirm that a DTM built from handles still comes out equivalent.